The mail service gets a few things wrong. When an NGSA rebuild finishes, the notification mail says "NGSA rebuilding" instead of reporting that the rebuild is done. If the service is disabled in the registry, stopping it fails, because it tries to stop a worker it never started. And an event value with no localized text is reported as empty instead of falling back to its name. Mails should describe events accurately, and a disabled service should start and stop cleanly. The existing mail tests should also cover a raw driver event and the disabled case.

Right now the mapping from RstEvents to severity, device type and text gives NgsaRebuildDone the same text as NgsaRebuilding. That looks like a copy-paste slip, so I'll correct the string to "NGSA rebuild done". OnStop calls _mailWorker.Stop() unconditionally. When the registry value disables the service, no worker is created, so the field is probably null and stopping throws. A null-conditional call is the smallest fix. It keeps one stop path and avoids an extra flag. The localization helper returns (true, localized) even when GetEnumString gives an empty string. In that case I'll return false with value.ToString() so callers see the enum name instead of an empty string.

The tests use a private helper, MailAfterSpareDisk, that starts the service, marks disk 3 as spare through RstActions, and collects the mail. I'll widen it into MailAfterEvent with two optional parameters. One sets the registry value, defaulting to 1. The other is an event line. When it's given, the helper appends the line to the stub state's ".events" file instead of marking a disk as spare. That way I can inject the NGSA rebuild-done event directly. I need the StubState instance for its Path, so the using statement gets a variable. Passing "0x10000 0x800000" with severity "Information" should produce one mail containing "NGSA rebuild done". I'm assuming that encoding matches NgsaRebuildDone, and I still need to check the stub's event format.

For the disabled case, I'll call the helper with the value 0 and all severities enabled. It should produce no mail, and Stop must not throw. Without a worker the loop just waits out its bound of up to 50 polls of 200 ms. Separately, an existing integration test races the event worker, which opens its client on its own thread. A short delay before waiting on UpdateDisk should make it reliable.